Our SQL builders in the Logex data layer spell out SAP Business One object type codes as bare literals. Examples are "1250000001" for inventory transfer requests, "17" for sales orders and "202" for production orders. These magic strings repeat across many queries, and nothing says which document type they mean. A typo in one of them silently filters out rows. The type codes should be named, so that each query plainly says which document type it filters on. The generated SQL must stay exactly the same.

In this file, the query that joins TORDENIA_ASND to WTQ1 filters BaseType on the literal "1250000001" in two places. One is inside the LEFT JOIN condition, so rows of other base types still come back with NULL WTQ1 columns. The other is in the WHERE clause, used only when baseEntry is given. A reader has to know that 1250000001 is SAP's object code for an inventory transfer request. Sibling files repeat the same literal, along with "17" and "202" for sales and production orders. That scattering is the real problem, because a wrong digit in any one place is hard to spot.

I'll reference a shared SboObjectTypes definition in Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions and use SboObjectTypes.InventoryTransferRequest in both spots. The constant still goes through FormatAndEscapeColumnValue with dbTool.CultureInfo, so the rendered value should be identical. I'd rather not add a local constant per file, because the same codes appear in the PLPL, batch-allocation and production-order queries, and one definition keeps them consistent. The other files need the same using directive and their literals swapped, including call sites that append the value raw (AllocateTp) or pass it through AsOwnType.

The thing to watch is type. These values are strings today, and FormatAndEscapeColumnValue probably quotes a string but not a number. If the constants are ints, the SQL changes from '1250000001' to 1250000001, which probably still compares fine but is not byte-identical. So I'll keep them as strings. A test should capture the generated SQL for this query, with and without baseEntry, and check that it matches the old text exactly.